Sorting notes, note rows and copy ranges in the note container is unreliable. When two items share a column, timing or start grid, the comparers never report them as equal, and sometimes report an item as greater than itself. Sorts can then throw or give inconsistent orders. The comparers need to be proper orderings so sorting is stable and predictable.

Several comparers in fnotecontainer break the comparer contract. noterowcolcomparer returns 1 whenever x.col >= y.col, the noteinfo comparer does the same with columnnum, and the copyinfo comparer does the same with startgrid. So comparing an item with itself gives 1, and when two items tie, both Compare(x,y) and Compare(y,x) return 1. The timing comparer uses a strict > but falls through to -1 on ties, so equal timings compare as less in both directions. Inconsistent results like these can make a .NET sort throw an "IComparer.Compare() method returns inconsistent results" error, or shuffle tied items in ways that depend on the input.

The fix is to make each comparer strictly three-way: return 1 for greater, 0 for equal, and -1 otherwise, all on the field it already compares. I am keeping the single-key ordering rather than adding tie-breakers, because callers probably only care about that key. One caveat is that List.Sort is not stable, so tied items may still reorder; callers that rely on insertion order need a look. Tests should check that Compare(a,a) is 0, that Compare(a,b) is the negation of Compare(b,a), and that sorting lists with many duplicate keys works without throwing.